The WPF client code has accumulated small bits of clutter. There are unused using directives and throwaway local variables that exist only to hold a pack URI string once. There are also misspelled names and round-trips through strings to convert numbers. The behaviour should stay exactly the same, but the code should be easier to read and maintain.

In this window's constructor, `InitializeComponent` runs first. After it, a local `srcSearch` holds the pack URI for search-icon.png, and the next line wraps it in a `Uri` and a `BitmapImage` for `imgBrushSearch.ImageSource`. The local is used exactly once, so I inline the literal into the `Uri` constructor. The resulting `BitmapImage` does not change. The file also imports `System.Windows.Input`. I am dropping it as unused, so I need to check that nothing in the file, such as the Enter-key search handler, still needs a type from that namespace.

This belongs to a wider cleanup, and ucProduct does the same thing for its back, gift and share images. Elsewhere, numeric `Parse(x.ToString())` round-trips become direct conversions. Typos such as `ptoduct` and `streeam` get fixed. The download path stops reading `response.Result` and awaits the `GetAsync` call directly. The window should still build, and the search icon should still load from the same resource path.